When `getInstsumfilter` is called with view 2 and a client family such as "F AM", it should return only instrument summary rows for clients in that family. It apparently returns other families' clients too, which mixes unrelated clients into a family-specific view.

`getInstsumfilter` takes a session, a semicolon-separated list of exchange keys such as "NSE-12-3;BSE-7-1", a day, a view number, a family name and a trailing integer. The existing tests already cover the other clearing methods, the bare exchange column and skipping short keys, but nothing checks that view 2 respects the family argument. The likely cause is that the view 2 query builds its filter from the exchange keys and day and never applies `client_family`. I still need to read that query to confirm. I plan to add the family condition there, in the same way the other views handle their filters, rather than removing rows in C# after the fetch, so the SQL returns only what was asked for.

The test should set up a clear contrast. In the fixture, clients C1 and C2 probably share a family. I will move C2 to 'OTHER' in `cblh_cashe_clr_instr_angle`, call view 2 with "F AM", and assert that exactly one row comes back and that its client is C1. That fails if the family is ignored, and also if the filter wrongly drops everything.